Calling Set_Appserver more than once on the same KNmDespr opens a new channel to the server each time and leaves the old one open. The server holds only a limited number of sessions, so repeated calls use them up and a later login hangs. Repeated reconfiguration should keep working indefinitely.

Set_Appserver stores valueA and valueB, then replaces com with a fresh channel built by a ServiceWrapper over IBridgeServiceWcf. The comment admits the previous channel is not closed there. Each call therefore leaves an open channel holding a server session, and once the server's limit is reached the next ProgramLogin blocks. The fix is to release the old channel before creating the new one. I use Abort on it as an IClientChannel rather than Close, because the previous channel may be faulted or broken. Close on a faulted channel throws, and on a dead connection it can wait. Abort just tears it down. The first call has no channel yet, so I guard on com being null.

The test should open a KNmDespr, then call Set_Appserver against the test server's port 25 times. After each call it should assert that ProgramLogin with a valid user returns 0. I'm choosing 25 because it is probably above the server's session limit, though I still need to check that. Without the fix the loop would hang or fail part way through.